Each scene-building file in the Host namespace keeps its own private copy of the same small helper. That helper makes a named AnimationClip with a set length and wrap mode and registers it on a legacy Animation component. A similar duplication exists for switching a freshly added component off. The copies have already drifted apart: some take a wrap mode, some make it optional, one has none. I want a single shared version that every builder uses, so the behaviour stays the same everywhere. A change to clip creation should then happen in one place.

In this file a private static Clip(Animation, string, float, WrapMode) builds an AnimationClip with name, length and wrapMode, calls clips.AddClip(clip, name), and returns it. The crosshair, shrub and aim-shuriken setup all use it. Other builders carry their own versions. One has a WrapMode parameter defaulting to WrapMode.Default, and the monument one takes no wrap mode at all and never sets it. The ninja builder has a similar private helper, Disabled. That is plain copy-paste, and the signatures have already diverged.

The Make class already collects shared construction helpers such as Object, Material, Clip and Source. So I'm adding Make.AddClip with an optional wrapMode defaulting to WrapMode.Default, which covers every caller. I'm also adding Make.Disabled<T> where T : Behaviour, which sets enabled to false and returns the component. I'm naming it AddClip rather than Clip because Make.Clip already exists here and produces the audio clip for the shrub's sound; reusing the name would read ambiguously. A shared base class would also remove the duplication, but the builders are static, so static helpers on Make fit better.

Every call site switches to Make.AddClip with the same arguments, and each private copy goes away. The monument copy never set wrapMode. Since its calls now pass nothing and get WrapMode.Default, I expect no behaviour change there, assuming a new AnimationClip defaults to that value. That assumption deserves a quick check. I still need to go through the remaining builders for leftover Clip or Disabled calls, or the build breaks. A test should build a prefab and assert that the Animation holds clips under the expected names, with the given length and wrap mode. It should also assert that components created through Make.Disabled start disabled.